Opening the zone details for a zone that has no parent list crashes the screen, because building the placement text fails. A zone without parents should load normally and show an empty placement line, with the title and state still filled in.

The placement text comes from passing zoneParentsResponse.Parents, through Take(2), Reverse and Select of the names, into string.Join. Those null-conditional operators only protect the chain itself. When Parents is null the whole expression becomes null, and string.Join with a null values argument throws ArgumentNullException. That probably aborts the rest of the load, including the later GetZoneDetailsAsync call for state. The surrounding code already treats Parents as possibly null, so it should handle that case cleanly.

The fix is to coalesce the sequence to an empty string array, so Join returns an empty string and Placement is just blank. Checking for null and assigning separately would also work, but the coalesce keeps the single expression. One side issue stays: zoneParentsResponse itself is dereferenced without ?. here, even though Denomination uses ?. on it. That needs a separate look. A test should cover null Parents, empty Parents, and a list longer than two parents giving "Building A > Floor 2".